On the member profile page, saving details for a member who has no base-info record yet stores an empty record: the name, mobile and ID card are lost. Changing the password does not take effect either; the member is told to log in again, but the new password is not accepted. Both saves should persist.

In the branch where the member has no UserBase row yet, the page calls buser.AddBase(ubase) without first filling ubase. UserId, TrueName, Mobile and IDCard are therefore never set, and the inserted row belongs to no one and holds none of the entered text. I'll set those four fields from info.UserID and the trimmed tbTrueName, tbMobile and tbIDCard inputs before inserting. The other branch probably fills ubase already, but that still needs a look so both paths store the same values.

The password path sets info.UserPwd to the MD5 hash and calls SetLoginState, but it never writes info back to Users. The cookie then carries a hash the database does not have. GetLogin compares the two, so the member is effectively logged out, and login.aspx checks against the old hash. Calling buser.UpDateUser(info) before SetLoginState fixes this. A test should cover first-time profile saving and a password change followed by a login with the new password.